ContentPipelineNodeData, the importer/processor pair for a file extension, is defined twice in TorqueXBuilder3D: once at namespace level and again nested privately inside ProjectUpdater, where it hides the other. There should be one shared definition that both ProjectUpdater and the rest of the builder use.

ProjectUpdater currently declares its own private nested ContentPipelineNodeData with the same fields, importer and processor, and the same two constructors as the namespace-level internal class in another file. Inside ProjectUpdater the nested one shadows the outer one, so the two types are distinct even though they look identical. Any value of one cannot be passed where the other is expected, and any future change to one would silently drift from the other. I will move the nested class out of ProjectUpdater to namespace level as internal, in the same file, and delete the other copy along with its doc comment, since that comment describes the hiding that goes away.

Code inside ProjectUpdater that names the nested class keeps compiling, because the simple name now resolves to the single namespace-level type. Widening from private to internal exposes it within the assembly, which is what the other file's users already relied on. I should look for any code that refers to the nested type by its qualified name through ProjectUpdater, which would break. The build succeeding with only one definition is the main check. Extension mappings should behave as before, including both fields null meaning the file is copied to the output folder.